The project fails to build: several screens import Microsoft.Xna.Framework.GamerServices, which is not available, and refer to a bare `Misc` namespace that does not resolve. This screen also calls `Game.ResetElapsedTime()`, which doesn't compile here. The screens should compile and behave as before.

This screen imports Microsoft.Xna.Framework.GamerServices even though nothing in it seems to use that namespace. It also imports `Misc`, but the helpers live in `MysticMayhem.Misc`, which other files already import. At the end of loading it calls `Game.ResetElapsedTime()` so that loading time is not counted in the next update. I'm fairly sure the bare `Game` has no valid reference here, and the shared game instance is reached through `DisplayManager.Game`. I'll drop the GamerServices import, fix the namespace, and route the call through DisplayManager.

I could give each screen its own Game reference, but DisplayManager already exposes Game and Content, and the new texture-loading screen uses `DisplayManager.Game.Services`, so one shared access point stays consistent. The splash screen needs the same import and `ResetElapsedTime` fixes, and the other screens need the import fixes. A build is the main check. Beyond that, a test should confirm that the first update after loading gets a small elapsed time and not the whole load duration.